The geometry types carry a large pile of duplicate alias members: unclear short names like ijk or ips, plus synonyms such as TopLeft and Position. These clutter the API and make call sites inconsistent. The aliases should be cleaned up, and every caller should use one canonical name per member.

The icon-centering code in this widget computes the offset from local.TopLeft.X and local.TopLeft.Y. On Rect2, TopLeft is only an alias property that returns Min. The worked example in the comment still holds: a 100-wide box with a 40-wide icon gives left plus 30. The geometry types define many such aliases. Some have unclear names like ijo, ikf or ips. Others are plain synonyms like Position, Location, Center and GetX. I am removing these alias blocks from Rect2 and Bounds. So callers have to switch to the members the aliases forwarded to. Here that means Min, and in FlowLayout it means Size.Zero, IsZero, ReadCoords and WriteCoords.

I could keep TopLeft as a convenience property. But it behaves exactly like Min and only adds another way to say the same thing, so switching the caller is cleaner. Behavior should not change, because TopLeft returned Min directly. I still need to find every other use of the removed names across the project, or the build will break. A test should check that the centered offset is still min plus half the leftover width and height.